The contour dialog in the Chip algorithm UI misbehaves and leaks resources. Clicking either contour-list button before any edges have been extracted fails instead of simply adding nothing. The 20 ms polling timer keeps running after the dialog closes, because callers never dispose the dialog after ShowDialog. Each re-segmentation also leaves the reduced image and the replaced contour sets unreleased, and a model object loaded in the dialog is never freed. The list buttons should be harmless before the first segmentation, and closing the dialog should end the polling. Repeated tuning should not build up unreleased image-library objects, because users adjust the thresholds many times in one session.

Today the constructor creates tkCheckChanged with a bare new Timer(), starts it and hooks tcCheckChanged_Tick. Nothing ever stops or disposes it, and the caller does not dispose the dialog after ShowDialog, so the tick keeps firing on a closed form. SegXLDs stays unset until SegXLD first runs. The two list handlers call SegXLDs.CountObj() right away, so pressing them early probably throws. In SegXLD, every step (EdgesSubPix, SelectContoursXld, UnionAdjacentContoursXld) assigns a new HXLDCont over the old one, and the ReduceDomain image is dropped. These are native objects, so waiting for the garbage collector lets them pile up while the user drags sliders. The model loaded in the try block near InitCbModel is also never disposed.

I give the timer to components, so a dialog that is disposed without being shown still frees it. I also dispose it in FormClosed, because with this calling pattern Dispose never runs, and an override of Dispose would not help. Rather than null-checking in both button handlers, I start SegXLDs as an empty HXLDCont with GenEmptyObj. CountObj then returns 0 and the loops add nothing, and the first segmentation replaces that object through the same path as any later one. For each replacement I keep the previous object in a local, assign the successor, and then dispose the old one. That way SegXLDs never refers to a disposed object, including the initial empty set. The reduced image is disposed once its edges exist. The same treatment applies to FDeformModel, whose constructor and list-button comments mirror this dialog. There the comments claiming SegXLDs must already exist need rewording.

The tests should press both list buttons before any segmentation and assert that tvProcRegions stays empty. They should then run SegXLD and check that the existing append and tick behaviour still works. The same early clicks belong in the second scenario, after a model entry is selected.